The window keeps track of a peer connection through several separate pieces of state: the connected host's info, a dictionary of watchers, and a fresh API client made for each watch. These can drift apart. It should be clear which connection is the one in use, and the rest should follow from it. Renaming an entry should relabel the open tab only when that entry matches the connection in use. Connecting from the code box should make the new connection the one in use. A peer asking to connect back should go through one consistent path.

Right now the rename handler compares the renamed row against `_connected`, a standalone copy of the host info. The code-box connect calls `AttemptAsync(info, codeOrKeyword, token)` and says nothing about whether the result becomes the current connection. The watch loop, when a ping carries `ShareBackRequested` with a `HostPeerId`, calls `ApproveReverseConnectAsync(connection, asking)`. In another part of this class, `WatchConnection` builds its own `ApiClient` from the port and passcode and stores its cancellation source in `_watchers[connection]`. I'd rather each `Connection` own its `Api` and its `Watch` token, and have one `_active` connection whose `Info` is the truth for "what we're connected to".

So the rename check becomes a pattern match on `_active?.Info`. It keeps the port equality and the case-insensitive host comparison, and a null `_active` still skips the relabel. The code-box path passes `switchTo: true` so a successful attempt makes that connection active. The reverse-connect call moves to `HandleReverseConnectAsync(asking, connection)`, which probably decides for itself whether to approve and whether to switch. `AttemptAsync` and the new handler need their signatures checked. Every other reader of `_connected` or `_watchers` still needs a look. Tests should pin that a rename relabels only on a host/port match with an active connection, and that a code connect makes the new connection the active one.